The X/Y coordinate readout is wrong for small negative offsets from the relative origin. A position of -0.25 mm shows as "X=0.250mm" because the minus sign is lost. Values between zero and minus one unit should show their negative sign so users can tell which side of the origin they are on.

The readout stores each coordinate as a scaled integer from impmetric(xx - reloriginx) (and likewise for y). It builds the text as the integer part a/1000, a dot, then abs(a) % 1000 padded with zeros. Integer division truncates toward zero. For any a strictly between -1000 and 0, a/1000 gives 0, and Convert.ToString prints "0" with no sign. The fraction comes from abs(a), so the sign disappears. At -1000 and below, the quotient is already negative and the "-" comes through, so only that open interval is broken.

The smallest fix is to put a "-" before the integer part when a < 0 && a > -1000, and to keep the existing fraction formatting unchanged. The Y branch needs the same treatment. The sibling readout in the other namespace builds its string the same way from ansl, so it needs the identical guard. A test should check values just inside and just outside that interval: -1, -999, -1000, -1001, 0, and a positive value, for both axes.